When loading fonts fails, for example because the font-changed broadcast returns an error, the wait icon in the main window's top area stays visible indefinitely. The failure message appears, but the busy indicator keeps telling the user that work is still in progress. The icon should disappear whenever the load-font flow ends in failure.

Today, after all fonts are processed, the flow calls ARAP_FontLoader.LD_BroadcastFontChangedMessage once. If that returns anything other than ERRORCODE_OK, the flow ends without PROGRESS_Done. The comment there says so directly: the wait icon stays visible and the queue summary never runs. The completion handler's failure branch logs "FlowLF: Failed" and calls MT_Result_Failed with the UI_Message_FlowLoadFont_Failed text. It never touches UI_MainWindow_TopArea_WaitIcon_Border, so nothing hides the icon on that path.

I'll collapse the wait icon border right after the failure log line in that else branch, before the message is shown. That covers every failure code in one place instead of patching each early exit. The success path probably hides the icon already via PROGRESS_Done, but I should check that. The comment next to the broadcast needs updating too, so it says the completion handler now hides the icon. A test should force a broadcast failure and check that the icon is Collapsed and the failure message is shown.